When a download resumes from a partial file, the speed shown in the patcher is far too high at first. The bytes already on disk are counted as if they had just been downloaded, so the figure only settles down slowly. Separately, after an HTTP error, either during the retry loop or when the final error is shown before pausing, the failed response is never released. Its connection can stay tied up, and later requests or retries to the same server may stall. The speed should reflect only this session's traffic, and failed responses should be freed.

The progress handler computes speed as currentBytes divided by the clock's elapsed seconds (floored at 0.01) over 1024. currentBytes is the full size of the file so far, which includes whatever the ".download" partial file already held before this session started. After resuming a half-finished large file, the first readings therefore look enormous. The numerator should be only the bytes fetched since the clock started. I'll read the length of file.FullName + ".download" before creating the worker and subtract it, clamping at zero with Math.Max so the speed never goes negative if the count dips below that baseline. One case I should handle: the server may ignore the range request and the file may restart from zero. I think the download restarts from zero in that case, but I still need to check. If it does, the clamp keeps speed at 0 until the new count passes the old size, which under-reports for a while. I accept that for now. The status text and progress bars keep using currentBytes as before, because they describe the whole file, not the speed.

For the error paths, a WebException carrying a Response holds a pooled connection until that response is closed. In the retry loop, I'll close it just before the backoff wait, after the rethrow checks, so a response that still propagates untouched to the completed handler stays open until that handler reads it. In RunWorkerCompleted, GetDetailedExceptionMessage probably reads the HTTP status from e.Error's response. So the close has to come after the MessageBox call, or that message would lose its code. I'll use pattern matching on WebException with a null check, since timeouts and name-resolution failures carry no response.

A test should resume from a partial file and assert that the early speed readings reflect only new bytes. It should also force repeated 5xx responses and check that retries don't hang waiting for a free connection, and that the error dialog still shows the HTTP code.